The popup subscribes to the platform-wide touch Up event so that a release anywhere closes it. That subscription is never undone when the popup is disposed. Disposed popups stay attached and can still try to close on later touches. Disposal should fully detach the popup from touch input.

Right now the constructor attaches an anonymous lambda to `_fadeNode.Game.Platform.TouchPanel.Up` that calls `DoClose(Unit.Nothing)`. The comment above it even says the handler is never removed in Dispose. Because it is a lambda, there is no reference left to unsubscribe with. The touch panel outlives the popup, so each disposed popup stays reachable through that event. On every later release it still runs `DoClose` on a disposed object. `Dispose` already follows this pattern for `_countDown.Expire`, removing `OnTimerExpired` before the timer goes away.

I'll turn the lambda into a named private method with the touch panel's (Touch, Touch) signature so I can pass the same delegate to `-=`. I'll unsubscribe it at the top of the disposing branch, before the timer cleanup, and update the comment to match. Keeping a field that holds the lambda would also work, but a method is simpler and reads like `OnTimerExpired`. A test should dispose a popup, raise a touch Up, and check that `DoClose` is not reached and the popup is no longer held by the event.